The projectile controller has picked up small readability problems that make it harder to maintain. Two event subscriptions end in a stray double semicolon. Several handler parameters have meaningless names such as `rocket1`, `i` and `b`. The player contact check compares the collider's layer against a bare `9`. The launch-position helper stores its result in a throwaway local just to return it. The controller should read clearly while doing exactly what it does today: same subscriptions, same layer test, same launch math. That way later work on rockets and fury mode isn't slowed down by guessing what these values mean.

The controller subscribes to and unsubscribes from static events such as `Rocket.Exploded`, `Rocket.CollidedWithRocket` and `RecursionRocket.ReadyForSplit`. The `ReadyForSplit` lines in both the subscribe and unsubscribe blocks carry an extra empty statement. It compiles, but it looks like a mistake every time someone reads it. `PlayerOnContact` fires `RocketHitPlayer` only when `collider2D.gameObject.layer == 9`, and nothing nearby says what layer 9 is. The handlers `RocketOnCollidedWithRocket(Rocket rocket1)`, `LauncherOnReadyForLaunch(int i)` and `OnGameStarted(GameMode gameMode, bool b)` use parameter names that say nothing. The `i` in the launcher handler is passed straight to `LaunchProjectile` as the rocket type, so the name should say so.

I'm treating this as a behaviour-preserving cleanup. I'll rename the parameters to `rocket`, `rocketType` and `resetPlayer`. For `OnGameStarted`, `resetPlayer` is my inference from the event's meaning, and I should confirm it against the code that raises `GameStarted`. I'll drop the doubled semicolons. In `CalculateLaunchPosition` I'll return the player position plus the offset directly, instead of going through `pos`. The offset is still scaled by 1.1 on x and y first, so the result is the same.

The magic 9 is the one place where behaviour could slip. The project probably already has a layer enumeration, and I want to compare against `(int)GameLayersEnum.FurySpawn` instead of a literal. Before committing, I need to check that `FurySpawn` really is 9 in that enum and that it matches the project's layer settings. If it doesn't, the player would stop registering rocket hits. I could use a `LayerMask.NameToLayer` lookup instead, but that does a string lookup on every contact and depends on exact spelling. Casting an enum keeps the check a constant integer comparison.

The parameter renames are private, so no callers outside this class change. Delegate subscriptions match by signature, not by parameter name, so they aren't affected. The same tidy-up is happening in sibling controllers: vague `obj` parameters are being renamed there, the lists of spawned coins, shields and magnets lose their misleading "Prefabs" suffix, and redundant `(int)` casts on player data are being dropped. I'll keep this file consistent with that. To test it, check that a collider on the fury-spawn layer still triggers `RocketHitPlayer` and one on any other layer does not. Also check that `CalculateLaunchPosition` returns the same point as before for a fixed angle and heading.